The Bluetooth test statistics break when the payload length box holds text that is not a number: updating the totals throws instead of refreshing. This can happen when a user clears or mistypes the field, and during construction it depends on the designer text being numeric. An unparseable payload length should just leave the BER shown blank, as it already is when no packets have arrived.

UpdateBTTestStats computes the bit error rate as totalPacketBitErrors divided by totalPacketsReceived times the payload length times 8. It gets the payload length with double.Parse on txtPayloadLength.Text, which throws on empty or non-numeric text. The constructor calls this method, and its comment says the field must already parse there, so the design leans on that assumption. With zero packets the division already gives NaN, and the code right after formatting ber probably blanks the label in that case.

I'll switch to double.TryParse and set the length to NaN when parsing fails. NaN then flows through the same division, and the existing NaN path shows a blank label without any new branch. The other option is to catch FormatException, but that is heavier and duplicates what the NaN handling already does. I also need to update the constructor comment. Tests should cover three cases: empty or letter text gives a blank BER and no exception, zero packets stays blank, and valid input still formats with P4.